When the stage move during a batch position revisit fails for a reason other than the stage not being ready, the revisit currently ends as if it had succeeded and the failure is lost. Such failures should surface to the caller with their original message, so that a tomography batch does not carry on from a position the stage never reached.

The revisit activity catches TaskFailedException around the stage move. When the message equals Resources.StageIsNotReadyMessage, it wraps the exception with an "Error when trying to move stage: " prefix and rethrows it. Any other TaskFailedException falls out of the catch block, and the finally block runs. The exception is swallowed, and the comment even says so. That hides real problems such as the wait after the move failing. The minimal fix is a bare rethrow after the special case. That keeps the original message and stack, and it leaves the prefixed stage-not-ready path exactly as it is. I prefer this to wrapping every failure with the prefix, because callers and tests probably match on the message, and only the stage-not-ready case is meant to be reworded. The comment gets updated to match.

For the test, I build a RevisitBatchPositionActivity whose MoveStageTask is given an IDelayTask that throws TaskFailedException("The stage did not settle."). The batch position sits at a non-zero stage position, so a move is attempted. The test asserts that Execute throws TaskFailedException with exactly that message, unprefixed.